Job costing depends on a few settings that are typed as bare numbers in many places: the four matrix levels, the 16-hour staleness threshold for auto-refresh, and related limits. They are repeated across several pages, so changing one means hunting down every copy, and a missed copy makes the pages disagree. Each setting should be defined once and used everywhere.

In this file, the auto-refresh check compares headers.LastUpdated.Value against DateTime.Now.AddHours(-16). Two loops run i from 1 to 4 and use reflection to read or copy the Level{i}List, Level{i}Code and Level{i}Description properties. The same 16 and 4 also appear in the toast staleness check and in the code-selection page, which has its own loops and a _currentLevel > 4 guard. That page also uses a 2-minute refresh refusal. The scanner page has its own bare delays. I want the hours threshold and the level count in shared constants, JobCostingAutoRefreshCheckHours and JobCostingLevels, and I will replace the literals rather than keep per-file fields, so the threshold and the level bound are each set in one place.

The behaviour should not change. The comparison stays strict, and the value is still negated inside AddHours. The level bound still runs 1 through JobCostingLevels inclusive. Raising the count alone is not enough, because the loops look up LevelNCode by name. Any class without a matching property probably breaks at runtime with no compile error. A test should pin the constant values, 16 and 4, and check that a header updated just under the threshold does not trigger a refresh.